In the appointment-notification logic, the flag that says whether the note after editing is still a live appointment has a name that tells the reader nothing about its meaning. That makes the send rules for confirmation versus cancellation hard to follow next to the well-named `active` flag for the old state. Rename it to say what it means, with no change in which notifications go out.

The method compares the old snapshot `avant` with the new state `apres`. The `active` flag is true when the old note had a time and was not closed. The other flag is true when `apres` is a rendez-vous and not closed. Its current name, `dns`, says nothing about that, so each branch has to be decoded.

The flag drives three outcomes. If the old note was not active, a live new state sends a Confirmation to the new responsables and salariés, and otherwise nothing goes out. If the old note was active but the new state is not live, the result is `EnvoiRdv.Rien` when `apres.HeureRdv` is non-null and the old date is null or on or before `aujourdhui`. In every other such case the old guest list gets an Annulation.

I'm naming it `activeApres` so it reads as the counterpart of `active`. It stays a local variable instead of becoming a helper, because it is used only in this method. This is a pure rename: the pattern test and every branch keep their exact conditions and results. The related renames elsewhere are the same kind of readability work, and any existing tests for these send rules should still pass unchanged.